The grapher classes under GaldaLor.ALBENO.Charting.Grapher have collected small blemishes that make them harder to read and search. There are typos in doc comments ("Constrcutor", "grpah", "grapg") and in private names such as `traendCounterDetails`, `GetGrapCounterDetailForTrendCounter` and `AreAllCountersAreZeroSumCounters`. There is also redundant code: lists allocated and then overwritten at once, `? true : false` on expressions that are already bool, explicit generic arguments on `ToList`, and a no-op `Select(d => d)`. I want these cleaned up with no change in behaviour, so the grapher code reads cleanly and is easier to maintain.

In the complex trend grapher, the method that builds graph detail first creates an empty `List<GraphDrawDetail>` and then assigns the result of `GetGraphDetailsByGroup` to the same variable. The comment even points out that the first list is thrown away. `GetGraphDetailsByGroup` groups by `ShortInstanceName` and calls `ToList<IGrouping<string, GraphDrawCounterDetail>>()`, even though the compiler can infer that type argument. `GatherTrendCounterDetails` uses a local named `traendCounterDetails` and calls a private method named `GetGrapCounterDetailForTrendCounter`. The doc comments say "Constrcutor" and "grpah". None of this is wrong at runtime. It just adds noise and makes the names hard to search for.

My fix is to declare the list with the method's result directly and drop the throwaway allocation. I'll let `ToList()` infer its type and correct the spelling of the local, the private method and the comments. I'm renaming the method rather than leaving it, because it is private, so the only caller is `GatherTrendCounterDetails` in this class. I could wrap the call in a new helper instead, but that would add indirection for no gain. I'm keeping the comment about `TrendCounterLists` only being created in `SetStatsCounters` exactly as it is. That is a separate concern, and this pass is meant to be behaviour-neutral.

Other grapher classes need the same treatment. The detail grapher has the same redundant allocation and the same explicit `ToList` generic. It also has `AreAllCountersAreZeroSumCounters`, which returns `(count == list.Count) ? true : false`. The base class has three `IsXxx` predicates that end in `? true : false`, a fully qualified `System.Collections.Generic.List`, and a `GroupBy(...).Select(d => d)` whose `Select` does nothing. A `sheetName` local there is set to `string.Empty` just before it is reassigned. Another grapher has a `GraphDetail` list that is initialised and, per its branching comment, then assigned on each path. Wherever I rename the zero-sum helper, I have to update every call site, for example the early `return null` check.

A few edge cases need care. Removing `? true : false` does not change precedence, because `&&` already produces a bool before the ternary applies. An empty list still makes the zero-sum check return true, since 0 equals 0. Dropping the `Select` keeps the grouping and its enumeration order the same. For `GraphDetail`, I'll leave it declared but unassigned only if the compiler's definite-assignment check confirms that every branch assigns it. Otherwise the build will tell me.

Most of this is checked by the compiler. Beyond that, I'd want existing tests, or new ones, to confirm that the complex trend graph still gives one `GraphDrawDetail` per `ShortInstanceName` group. They should also check that trend counters are still gathered when the data reader returns null for some of them, and that the zero-sum check still returns true for an empty list and for an all-negative list.